When I add a filter URL that is already in the list, the form still sends it to the database with no filter type, and I get no sign that nothing was added. Duplicates should be skipped and visibly flagged, and the flag should clear after the next successful add.

The code above this point settles filterType while updating the list, and probably leaves it as an empty string when the entry is a duplicate. The save step ignores that. It always calls acesSql.addNewFilter with the trimmed text and whatever filterType holds. If that call returns true, it fires addFilterUrlEvent, clears txtAddNewFilter and refocuses it. So a duplicate can reach the database with an empty type, and the user may even be told it succeeded. I could make addNewFilter reject an empty type instead. But the form is where the duplicate is known, and it is also where the user has to be told.

So I'll check for an empty filterType first and show lblNote in that case. The database write and the listener call move to an else branch. I'm assuming lblNote already exists on the form, which still needs a check. On a successful write I hide the note again, so it never lingers after a valid add. If the write fails, the note keeps whatever state it had. Tests should confirm two things. Entering a duplicate makes no addNewFilter call, raises no event, leaves the text box as it is and shows the note. Entering a new URL writes it, raises the event, clears the box and hides the note.